When creating a new media mixer in the popup, the form accepts a save with no mixer type selected. The validator's error text already says the mixer has no type, yet it never fires for that case. The form should be rejected until a type is chosen.

Right now CustomValidation only sets e.IsValid from whether a directory for the name already exists under HouseBasePath/Actors/MediaMixers. It runs the name through MakeCompatibleFileName, the same call ButtonSaveClicked uses, so the duplicate check and the creation agree. But the validator has no ControlToValidate and its message talks about a missing type. Nothing checks ListBoxType at all, so a save with no selection gets past validation and reaches ButtonSaveClicked. I still need to look at how that handler copes with SelectedIndex of -1.

The fix is to require ListBoxType.SelectedIndex >= 0 and combine it with the existing name check in the same handler. I'm not adding a separate RequiredFieldValidator, because this validator's error text is already about the type. The existing duplicate-name logic stays unchanged. The doc comment on the generated validator field should now say the handler checks the type too. A test should cover three cases: no type with a fresh name is invalid, a chosen type with an existing name is invalid, and a chosen type with a new name is valid.